When I open an existing entry template for Μεταβολή, its customer code box does not show the stored customer and cannot be relied on for editing. It should show the template's customer (e.g. Π1), allow changing it when the template's type permits, and save without warnings.

The template form uses personCodeFieldName for two different jobs. It is the key column of the person record, but the form also uses it to read the template's person field, to bind txtPersonCode through Get, and in Show. The template record stores its person under PERSNO, so the lookup reads the wrong field. The result is either a cleared person record or the "δεν βρέθηκε" inform, and the box is bound to a column the template does not hold. My fix is to use "PERSNO" for the template field: in the emptiness check, in the inform text, in the Get binding and in Show. The PrimaryKey for personRec.LoadRec keeps personCodeFieldName as its column name, because that side really is the person table.

I also load invCodeRec from the revenue or expense subtable by INVCODE. That is probably what decides whether the person box is editable for a given type, but the code using invCodeRec still needs a look. The test edits T1 and finds the QuarofenTextBox whose AttributeName is PERSNO. It asserts that the box reads Π1 and that AllowEdit is true. It then commits and asserts that no dialog appeared.